Comments across the parser and assembler code still cite internal tracker references such as HD-2038, HD-1629, "bug 14141" and "[case 9204]". Outside the tracker these mean nothing and they clutter the explanations. Remove the references and keep the explanatory text intact.

In this file two comments carry ticket tags. One is the note before EmitLocalVariable(Result) about making the item undefined so a "RECURSION" error is raised. The other is in EmitBeginInterview, about guarding with "if(!$.Templates)" so multiple templates can be compiled together. The explanation in each is useful by itself. The trailing "HD-2038" and the "HD-1629" marker add nothing a reader can act on. I'll drop only the tag and leave the wording, spelling included, so the change stays purely cosmetic.

The same cleanup applies to the other parser and assembler files. That covers the ENU alias note, the callback-interview comment, the "bug 14141"/"bug 16152" notes in the component name formatting, and the "[case ...]" prefixes. I won't touch code there either, since emitted strings like "$.Templates={};" must stay byte-identical. No behavioural test applies. A build plus the existing tests is enough to confirm nothing but comments changed.